The banner-writing code in the text exporter is hard to follow because its local variables have throwaway names. "tmprest" holds the part of the banner still to scan for the widest line, and "tmp" holds the current banner line being checked for border and horizontal-bar markers and then written out padded. The wanted outcome is names that say what each value is, so that someone changing the border or bar handling can read the loop without tracing it. The exported output must stay exactly the same.

The banner code first makes sure the banner ends with a newline. It then walks a copy of it, line by line, to find maxlen, the widest line. A second loop takes each line up to '\n' and looks in it for "%BORDER " and "%HORZ_BAR ". The character after a marker is the border or bar character. The line is written padded to maxlen, with "c " before it and " c" after it when a border is active. The copy used for the width scan is called tmprest, and the current line is called tmp. Neither name tells the reader what the value holds, and tmp is indexed for the marker characters in several places.

I'll rename tmprest to rest and tmp to line. That is a pure rename inside the method. The IndexOf calls, the offsets i + 8 and i + 10, the Remove calls and the PadRight width all stay as they are. Restructuring the loops, for example splitting on '\n' instead of consuming the string, would clear things up more, but it would also risk changing how the trailing newline and empty lines behave. So I'm keeping the logic untouched. The names rest and line don't clash with anything in the method: j is declared separately in each loop's scope, and i and c are left alone. The same kind of naming cleanup is being done in the HTML exporters, with ExportMedium becoming albumHtml and CLASSLINK becoming linkClass.

Since behaviour must not change, a test should export a banner with a %BORDER line, a %HORZ_BAR line and lines of different lengths. The text output should match byte for byte before and after.